Across the screen tests, a portal user who is a technical manager (RT), an inspector, or has a CREA or DENATRAN number is set up in scattered ways. Some tests write their own raw INSERTs into UsuarioPortal. Others create a plain user and then UPDATE the flags. The shared test helper should be able to register such a user directly, so every test seeds portal users the same way and stays readable.

In this test's setup, one batched SQL command seeds scopes, CSV types and prior authorizations, and its last statement inserts the portal user 'rt' (Rita Tecnica, organ 10, CREA-1, RT = 1). That row has no password and no CPF, unlike the users that Apoio.CadastrarUsuarioPortal creates. Other screens either duplicate similar inserts or call the helper and then run an UPDATE to set RT, Inspetor, CREA or NumeroDENATRAN. That UPDATE has no WHERE clause, so it depends on the table holding only that one user. Adding optional rt, inspetor, crea and numeroDENATRAN parameters to the helper removes the need for all of these variants.

Here, I drop the UsuarioPortal insert from the batch and call the helper after ExecuteNonQuery with rt: true and crea: "CREA-1". The user now also gets password "x" and the helper's default CPF, and I expect that to be harmless. The scope and authorization rows stay in the batch exactly as they are. The helper must pass null through for CREA and DENATRAN when they are omitted. The existing tests for this screen should keep passing unchanged, which confirms the RT is still found with the same CREA.